In the tutorial's delete stage, a plain tap away from the drawn line advances the stage. The tap deletes only the empty path it created itself. Only deleting a path the player actually drew should count, so that the stage waits for the real delete gesture.

Today, Delete calls base.Delete and then, in standalone tutorial mode, pushes true into TFST_DelSth for any path whose isBreakDelete flag is false. A tap probably creates a path with no points and then deletes it. That empty path is not a break delete, so it passes the check and the tutorial moves on from TFS_GameStart_s5. I want to narrow the condition so the signal fires only when the deleted view model's State is Live, meaning a path that was really drawn.

A tap's path probably never reaches Live, which is why checking State is enough. I still need to confirm that the state check happens after base.Delete without base.Delete changing State first. If base.Delete moves a Live path to some deleted state, this check would block real deletions too. The test in the s5 branch should tap away from the line and assert the state is still TFS_GameStart_s5. Then it should do a two-finger swipe across the line, assert that no Live player path remains, and check that the flow reaches TFS_AfterDrawEnd.